On the wheel of fortune, tapping the spin button while the wheel is still turning should do nothing. Today such a tap can use up a spin and cut short the one in progress. Each spin should count once and always stop and pay its prize.

Right now WheelOfFortune reads Input.GetMouseButtonDown(0) inside the check that runs in FixedUpdate. A frame can hold several fixed steps or none, so a click can be read twice or missed completely. Nothing looks at Spinning either, so a second tap on SpinNow_Btn during a turn goes through CheckForSpin and the spin logic again. I plan to latch the click in Update into a Clicked flag. The fixed step takes that flag and clears it, so each click is handled exactly once. I will also require !Spinning before a tap on SpinNow_Btn counts. Checking the button name on the raycast hit stays the same.

The wheel test should tap, wait 0.02, and find SpinsLeft down from "2" to "1". It should then tap again about a second into the turn and confirm SpinsLeft is still "1". Last, it should wait out the remaining 24 seconds and check that the prize shown on the lit piece was paid.